The approval details view model still calls the exception handler and the full-page editor link the old way. Every guarded block (opening an action editor, sending the approval action, opening vacation plan details, loading the initiator profile) has to move to the form the newer view models use. In that form the wrapped action carries its own options, such as keeping the page state and showing a snackbar. The editor link should also be built with its current, explicitly named title, button text and button command arguments. Users should see exactly the same behaviour, with errors handled as before.

Today this view model passes a bare async lambda plus `this` to `ExceptionHandler.PerformCatchableTask`. Where it needs options, it chains `.IfChangePageState(false).IfShowSnackbar(true)` onto the call's result. That happens in four places. The outer action-sheet block has no options. The nested block that sends the approval action uses both. The vacation plan details block uses both. `OnAppearing`, which loads the initiator through the two-hour cache policy, has no options. The newer service view models build a `ViewModelPerformableAction` around the lambda, set the options on that object, and pass it with `this` as the second argument. I'm moving this file to that shape so it matches them.

The main point is where the options attach. Before, they sat on whatever `PerformCatchableTask` returned. Now they belong to the action object, and the handler gets the configured action. I have to keep each option with the block it belonged to. In the nested send block, `IfChangePageState(false)` and `IfShowSnackbar(true)` go on the inner action only. The outer action-sheet action that contains it gets no options, just as before. The same care applies to the vacation plan details block. `OnAppearing` has no options either, and it keeps setting `State = PageStateType.Default` inside the action. I'll keep the surrounding `State` assignments around each call exactly where they are. The nesting of the parentheses is what decides which action gets the options, so I'll check it closely.

The other piece is the `FullPageEditorVMLink` construction. It passed the action name positionally and used `commandText:` and `command:` for the rest. I'll name all three arguments: `pageTitle:` for `item.Action?.Name`, `actionButtonText:` for the button text, and `actionButtonCommand:` for the command. This probably follows a rename of that link's parameters, which I should confirm. Naming the title explicitly also guards against a quiet swap if the parameter order changes again. The object initializer that sets `Header = Approval.Title` stays as it is.

Nothing else in the logic should change. `Convert.ToInt32(Approval.Id)` can still throw for an id outside the int range or a non-numeric string. That exception should still land in the handler inside the nested block, with a snackbar and no page-state change. The two `NavigateBackAsync(true)` calls around a successful send keep their order, and the success short alert stays.

A test should pin down three things. When the send request fails, the snackbar shows and the page state is not switched by the handler. The outer action-sheet failure path keeps the handler's defaults. The editor link gets the action name as its title and the button text and command in the right slots. Other callers of the old lambda overload in files not touched here may need the same conversion, and I'll look for them.